The collection setters for `ARPaymentSchedules` and `TransactionLines` throw an error whose message comes from `WELMEVEX.Core.Resources`. The other entities in `WELMEVEX.Galvitix.PocoContext` now take their messages from the context's own `Properties.Resources`. This entity should do the same, so the project builds against one resource set.

Today the setters for `_arPaymentSchedules` and `_transactionLines` check whether the new value is a different reference. When change tracking is enabled, they throw an `InvalidOperationException` with the message read from `WELMEVEX.Core.Resources.Properties.Resources.InvalidActionUpdateCollection`. Neighbouring entities are being moved off scattered resource classes such as `Errors`, `PocoContextResources`, `Metadata.Resources` and `PocoContext.Resources.Resources`, and onto `WELMEVEX.Galvitix.PocoContext.Properties.Resources`. This file is one of the last still pointing elsewhere.

I keep the key name `InvalidActionUpdateCollection` and only change the class that owns it. The surrounding logic stays the same: the reference check, the tracking guard, and the null handling of the old collection. The PocoContext `Resources.resx` probably needs this key added if it is not there already. Otherwise the build fails. A test should assign a new collection while tracking is on and check that the exception message matches that resource entry. It should also check that the assignment still goes through when tracking is off.